Pulling down to refresh the main page leaves the refresh spinner running. It never stops after the page finishes loading, and it also keeps spinning when loading fails and the error popup appears. Separately, opening the Facebook page waits on the popup before it launches the link. The link should open straight away, with the popup still shown.

The navigated handler on MainPage has a try/catch. On failure the catch reads ex.Message and calls ShowErrorPopup, and then the method ends. Nothing ever sets refreshView.IsRefreshing back to false, so once a pull-to-refresh starts, the spinner stays. I reset it after the try/catch rather than inside the try. That way it runs on success and on error, and it covers every navigated event, not only ones started by a refresh. Setting it to false when it is already false should do no harm. The refreshView element and its refresh command probably live in the XAML and its code-behind, and I still need to check that they reload the page.

In the Facebook handler, awaiting ShowPopupAsync blocks until the popup closes, so OpenAsync for the URL only runs after the user dismisses it. Calling ShowPopup without awaiting shows the popup and goes straight on to the launcher, and the existing try block still wraps both calls. A test should check that IsRefreshing ends false after both a successful navigation and a failed one, and that the launcher opens without the popup being dismissed first.